The shared RX media types were consolidated, and the client meter bridge is now out of step with them. It still constructs its stream stats with the old window-size argument. It still expects a separate "configured" state before it will start, and it still uses the old names for stream-start, stream-stop and quality-degraded events and for the worst quality level. The meter bridge should follow the same vocabulary and lifecycle as the FFT, waterfall and audio RX bridges. Billing consumers then see the same event kinds from every bridge, and a fresh meter bridge can be started.

Today the meter bridge builds its `RxStreamStats` with `windowSize: 20`. `Start` throws unless the state is `Configured`, and `StopAsync` returns early for both `Stopped` and `Configured`. It emits `StreamStarted` and `StreamStopped`, and it emits `StreamQualityDegraded` when the level moves to `Degraded` or `Critical`. The other client bridges are being moved to a single set of names. The stats constructor now takes `expectedInterPacketMs`, and a bridge begins life in `Stopped`. The event kinds become `Started`, `Stopped` and `Degraded`, and the worst quality level is `Unusable`. The meter bridge has to move with them, or it diverges from the others and will probably stop building once the old members are gone.

I keep the value 20 and pass it under the new parameter name, as the FFT bridge does. Whether 20 means the same thing as an inter-packet interval as it did as a window size still needs a look in `RxStreamStats`. `Start` now guards on `Stopped` and `StopAsync` returns early only for `Stopped`. A `Failed` bridge still goes through the stop path and reports `Stopped`, and I keep that behaviour and update the comment to match. The quality check now emits `Degraded` on a move into `Degraded` or `Unusable`. It still emits nothing on a recovery to Good and nothing while the level stays the same. I rename rather than keep aliases because the sibling bridges drop the old names outright.

One edge needs checking. Since `Stopped` is now both the initial and the final state, `Start`'s guard no longer rejects a bridge that has already been stopped. `StopAsync` cancels `_cts`, so I should confirm what a second `Start` does. Tests should cover several cases. A new bridge with `RuntimeChannelActive` set starts and emits `Started`. `StopAsync` on a never-started bridge emits nothing. `StopAsync` on a failed bridge emits `Stopped`. A move into `Unusable` emits a single `Degraded`.